The project does not build. Aux10 is declared as a full, separate class in several files, and each copy declares its own nReg1, h1 and h10. The monthly formula methods, such as the July column, need to compile together as one class that shares one set of fields.

Today this file opens with a plain "class Aux10" and its own nReg1, h1 and h10 fields. The files holding M8, M9 and other months do the same, and another file already declares "internal partial class Aux10". The compiler sees duplicate type definitions and duplicate members. Merging everything into one huge file would work, but the monthly split is useful. Marking every declaration partial is smaller and keeps each month on its own. The catch is that the fields then have to be declared exactly once, so I drop them here and in the sibling files, and they should probably live in one shared part.

Leaving out the access modifier is fine beside "internal partial", because a top-level class defaults to internal. The unused Word alias can go. The build also fails elsewhere: XlHAlign has to come from the Excel interop namespace, not Office.Core, and bare sheet indexers need .Range. A test should confirm the project builds and that the July formulas in column I still end every range at nReg1.